Two paths in the signing and sending code open a window and wait for the user, so automated tests cannot reach them. One is the certificate picker when no serial is given. The other is signing with a stored certificate whose key is loaded from Certificate-Request.key. I want tests that drive those windows so that both paths are covered, including cancelling the picker and getting a usable signature from a key-less certificate.

The test host class already has helpers for running certmgr and finding a free port. It has nothing for a modal window, though, and the call under test blocks until that window closes. I will add a helper that starts a background thread. The thread polls Application.OpenForms every 100 ms, up to 300 times, and takes the first visible form. It then uses Invoke to click that form's AcceptButton or CancelButton on the form's own thread. The thread is a background thread so it cannot keep the test run alive, and it is returned so the test can Join it after the blocking call. I prefer this to SendKeys because a button click does not depend on which window has focus. A weak spot is a form without an AcceptButton or CancelButton, which would throw inside Invoke. Another is a second visible form, which would get the click by mistake.

With this helper in place, two tests follow. The first cancels the picker and checks that the call fails with status -1 and the text "ERROR: Niepoprawny/niewybrany certyfikat.". The second signs using a CA certificate that has no key stored with it, plus the key file placed next to the DLL. It checks the signature, the serial number and the Id attributes. That test will probably fail today, because the key is assigned to PrivateKey. So the signing code must attach the key with CopyWithPrivateKey instead.